The EXIF metadata helper that the image writers and readers depend on has cryptic class and member names, so call sites like this metadata copy-and-split are hard to follow and maintain. It should have descriptive names with one consistent calling convention, and output must not change.

Here the code takes the page's metadata tree and calls NZB.BB with format 1100 and the value 20 to copy it. It then calls NZB.L to split the copy into EXIF, interoperability and GPS sub-directories and update the directory count in num. The next step checks whether the EXIF or GPS directory is non-null. Elsewhere the same helper fills and creates EXIF trees, patches sub-directory offsets and handles thumbnail contexts. None of those names say what they do. I am giving the helper and its members descriptive names: copy tree, split sub-directories, update offsets, has EXIF folder, and so on. Every caller moves together, including the TIFF IFD writer, the thumbnail load and save paths and the reader.

One detail matters here. This call site passes the three directories as out, while the other writer passes them as ref. I am settling on ref everywhere. That works here because all three locals already start as null. I still need to check that the split method sets each directory, or leaves it null, when that sub-IFD is missing. Otherwise the flag2 test could read a stale value. Tests should show the written bytes stay the same for pages with EXIF only, with EXIF and GPS, and with no EXIF metadata.